The main window mishandles a few start-up and reset cases. With no database connection registered, loading the connection list still tries to select an item and goes on to test a connection that does not exist. The last-used platform is restored by comparing its stored code against the number of platforms loaded, so the wrong platform, or none, can come up selected. When a platform has no saved configuration, the cleared form starts with additional settings that differ from the defaults a loaded configuration gets, and the customer status-order field is not emptied. As a result, a platform set up from scratch does not import orders with their customers the way a configured one does. All of these should behave consistently.

In the connection-loading routine the guard is `CbxConexoes.Items.Count > -1`, which is always true. With an empty list it still sets `SelectedIndex = 0`, which a combo box with no items will not accept. If that got through, `SelectedItem as Banco` would be null and go straight into `new RepositorioBase(banco)`. I am changing the guard to `> 0` and returning early when `banco` is null, because with no connection there is nothing to test or load. The platform restore has its own problem. `Con.UltimaPlataforma` is a `CodPlataforma`, yet it is checked against `CbxPlataforma.Items.Count`. A stored code larger than the count falls back to the first item even when a platform with that code is listed. A small code that matches no platform is still applied as `SelectedValue`, which probably leaves nothing sensible selected. The test should be whether any loaded `SincPlataforma` has that code. If one does, I select it by value; if not, I select index 0. That needs `System.Linq` in the file's usings, which I still have to check.

The reset routine clears the fields when a platform has no saved configuration. It builds bare `ConfiguracoesAdicionais` and `ConfiguracoesAdicionaisCliente` objects. `CarregarConfigPlataforma` instead gives a loaded configuration `GerarEmbalagemPedido = true` with the other three flags false. On the customer side, `TipoCli` is probably left null here where "C" is expected. I am setting the same values explicitly so a platform configured from scratch behaves like a loaded one. I am also clearing `TxtCliStatusPed`, which the reset currently leaves holding the previous platform's value.

The test should open the window with the platform's saved filters deleted and nothing pre-saved. It then fills in the store and order fields, saves, and runs. It should check that the customer is created and that the order gets a generated code. After that, a stock check through `BtnProcOpcoes` should list the pending item. The test harness needs an option to start unconfigured for this.